Loading an invoice mirror fails when the ISS deduction flag (DISS) is empty in the database: the record should load with the deduction treated as off. The query filtered by business unit also breaks or misbehaves because the unit parameter is not sent as a number. Both should work so that invoice mirror data loads reliably.

When DISS comes back null, `Models.Funcoes.Nz` substitutes the string "0", and `Convert.ToBoolean` on a string only accepts "True" or "False" (any casing). So the fallback meant to cover a missing value throws a FormatException instead. When DISS has a value it probably arrives as a real boolean from a bit column and converts fine, which is why only rows with a null flag fail. Using "False" as the fallback keeps the same Nz pattern the neighbouring fields use and gives the intended default. I could switch the fallback to the integer 0 instead, but "False" reads more clearly.

In the second query, `@unidade` is declared as `SqlDbType.Text`. Text is a legacy large-object type that SQL Server cannot compare with `=`, and the unit column is probably an integer, so the comparison fails or forces odd conversions. Declaring it as `SqlDbType.Int` matches what `unidade` most likely is; I still need to confirm the variable and the column really hold integers. Tests should load a row with a null DISS and expect `DeduzISS` to be false without an exception, and run the unit query with a known unit number and expect its rows back.